The holiday, manager, messenger and history-sync config sinks wrap each add, update or delete record in a managed object before raising the event. When those wrappers are later garbage-collected, they release records that still belong to the host. Collecting a wrapper must leave the host's record untouched.

Right now each of the add, update and delete callbacks in the holiday sink builds a CIMTConHoliday around the incoming config pointer and passes it to OnHolidayAdd, OnHolidayUpdate or OnHolidayDelete. The wrapper probably has a finalizer that releases the native object it wraps. The record is only lent to us for the length of the callback. So when the GC later runs that finalizer, it releases something the host still owns. The manager, messenger and history-sync sinks build their wrappers the same way and have the same problem.

I could change the wrapper types so they know they don't own the record. The smaller fix is to call GC.SuppressFinalize on each wrapper right after it is built, before the handler runs. That keeps the wrapper types as they are. It also means a handler that holds on to the object can't cause a release later. I'll make this same change in all four sinks. A test should fire every event on each sink, force a collection, wait for pending finalizers, and then check that the host recorded zero releases for each record id.